When the lists and edit forms raise a message for the user through the shared global context, the logon console does not display it. The user never sees it. The console should show these messages to the user, as the app-host administration console is also being made to do.

Today the logon console's startup path sets MBSv6AppHostServicesInstance.ME.AppConfig, picks SeriesSecurityInstance.ME.Routing as the control, and calls DefineAppStructure. Nothing in it listens to SeriesGlobalContext.ME.AppMessage. Any message the lists or edit forms raise through that event is probably dropped, or at least never reaches this console's user. The fix is a small handler that calls MessageBox.Show with the SeriesApplicationWorkerArgs' Command text. I subscribe it on SeriesGlobalContext.ME.AppMessage in that same branch, just before DefineAppStructure, so it is in place before any list or form can raise a message. The app-host administration console gets the same handler, so both hosts behave alike.

I keep the handler in this class rather than building a shared helper, since each host owns its own UI. One risk needs a look: if that branch can run more than once, the handler is added again each time and messages would show twice. A test should raise AppMessage after startup and check that exactly one box appears with the Command text.